When the menu reloads game data, it builds fresh game info, per-category info objects and a new TrainManager. The old ones that were created at startup are never cleaned up. They stay in the scene next to the new ones. The asset download-state check can also index past the end of a freshly loaded info's children when the two hierarchies differ in size. Separately, the Google Play connected check sets the flag to false even though the state is connected. Reloading should leave exactly one of each object, should not go out of range, and should report the connection state correctly.

In the coroutine that loads info, I wait for tempInfo and then overwrite AllAssetManager.gameInfo with it. I also overwrite each Infos[i] with a new instance parented under the asset manager. The comment I'm adding notes that Start already created these infos and the TrainManager. So each reassignment orphans a live GameObject, and instantiating a new TrainManager with DontDestroyOnLoad leaves the earlier one alive across scenes. The fix is to Destroy the old reference right before replacing it. For the TrainManager I reach it through Game.trainManager.gameObject. Destroy is deferred to the end of the frame, so reading and then reassigning right away is fine. Game.trainManager probably needs to be non-null at that point; I should confirm Start always sets it first. Anything else holding a reference to the old TrainManager would also need a look.

In the download-state loop, count comes from MenuITS.allAssetManager.Infos[i].transform.childCount, but the loop then calls tempInfo.transform.GetChild(j). If the newly loaded info has fewer children, that call throws. Taking Mathf.Min of both child counts bounds the loop by the smaller hierarchy. Children beyond that count on either side are simply skipped. That is acceptable here because there is nothing to pair them with.

The Google Play block sets isPlayServiceConnected = false when State is STATE_CONNECTED, which is plainly inverted. I'm setting it to true. A test should check three things. After a reload there is a single TrainManager and one child info per slot. A tempInfo with fewer children does not throw. The connected state yields true.